The Athena guard PvE mode has no test showing that a goddess gift card can be bought once it opens. I want coverage proving that, after the first round, the first gift card shows its cost and description. Buying it should spend its stars, send the buy request and add the skill to the goddess's skills. Without this, a regression in the gift shop could slip through unnoticed.

The existing tests in this class cover the Athena mode through the UI. They call OpenAthena, click buttons on GuardAthenaView, wait with TestGame.RunUntil and check the model. The box flow after round 1 is covered, but nothing exercises the goddess gift view. I plan to click "enci" on GuardAthenaView and wait until a GoddessGiftView appears under it with a "buy" FUIButton that has a click callback. Waiting for the callback matters because the button may show before it is wired, and clicking too early would do nothing. Then I take the first child of "Content/cards/Table". My comment will say that AthenaGiftConfig 900001 opens at gift stage 1 after round 1 and costs 2 of 3 stars, so the card name, cost label and description text are fixed expectations.

After clicking "cardInfo/buy", the test waits until GuardAthenaModel.inst.GetSkills() holds "900001". It then pins the exact request recorded by ActivityTests.Sent for "/sgame/guard/buy_ability", with herosid "0" since this is a goddess skill and not a hero skill. It also checks that TotalStar falls to 1 and the star label refreshes to match. Using .Single() makes sure the buy is sent once, not twice. I reuse the GuildTests.Label helper to stay consistent with the other tests and end with TestGame.Stop.